The floating alert in the ice-cream level does not fade the way it should. Its text never becomes more transparent. The alert creeps back down and jitters on the way up. Once it has played, it cannot be cleanly shown again. What is wanted: on Show the alert appears fully opaque. After one second it steps upward and fades out in five even steps, 0.15 seconds apart. Then it hides and returns to its starting position, so the next Show plays identically.

Right now Show posts FadeOut with zero delay through PostDelayed. FadeOut starts a RepeatWhile that ticks every 0.15 s and ignores ticks before one second. After that, each tick lowers a local fadeOut counter by 0.2 and moves the alert up 7.2 units. Each tick also starts another nested RepeatWhile, which drags the alert down 1.2 units per run and snaps the anchored y to whole units. These inner repeaters pile up, one per step, and fight the upward motion. The counter is never written to the text, so nothing visibly fades. The exit test compares fadeOut against exactly zero, and after five float subtractions of 0.2 the value may not land at or below zero, so the loop could take an extra step. Show also never activates the object, resets alpha or records the start position, so a second Show starts from wherever the last one ended.

I'll keep the zero-delay deferral but run it through ObservableTimer.Schedule. The fade itself becomes a single coroutine: wait one second, then loop with a 0.15 s WaitForSeconds between steps. Each step moves up 7.2 and writes fadeOut into txt.alpha. It exits at fadeOut ≤ 0.001 to absorb float error. On exit it restores the captured localPosition and deactivates through a local QuitSelfNow. The nested drift is dropped entirely. A flat coroutine is much easier to reason about than nested repeaters, and FadeOut calling StopAllCoroutines first means a re-show restarts the fade cleanly.

Show has to activate the object and set alpha to 1 before scheduling. Otherwise StartCoroutine would fail on an inactive object. If something hides the alert before the timer fires, that case probably still needs a look. A test should check five steps of alpha decreasing by 0.2, the object inactive at the end with its original position restored, and a second Show behaving exactly like the first.